The fixed-point math helpers in MathUtils hard-code the 32.32 format's magic numbers: a literal 32 in the square-root shift and the masks 0xFFFFFFFFL and ~0xFFFFFFFFL in CeilToInt and the inverse square root. FixedPoint.ToDouble has its own hand-built 1L << FractionBits. These copies can silently drift from the format's definition. The helpers should take the fraction width and masks from the FixedPoint type itself, with unchanged results.

Today several routines spell out the 32.32 layout by hand. The square root shifts the raw value by 32 - 2 * shift, and the comment there explains that the 32 is the fraction scale. CeilToInt adds 0xFFFFFFFFL to round up, which is the largest fractional part. The inverse square root normalizes x into [0.25, 1) by testing ~0xFFFFFFFFL for integer bits and 0xFFFFFFFFL for the fraction. These literals only happen to match FixedPoint's format, so I want them to refer to it by name: FixedPoint.FractionBits, FixedPoint.FractionMask, and FixedPoint.IntegerMask. In ToDouble I divide by OneUnit in place of rebuilding 1L << FractionBits.

I probably need to add or confirm FractionMask, IntegerMask, and OneUnit on FixedPoint with the same values as the literals they replace. IntegerMask must be exactly ~FractionMask, or the normalization loops change behavior. I leave the 1L << 30 threshold alone, because it is the 0.25 bound inside the fraction and is not a mask. Tests should pin current outputs for Sqrt, CeilToInt (both exact integers and values just above them), the inverse square root at inputs above and below 1, and ToDouble.